When a guest check prints, extensions that generate alternate check numbers are told the device type through the old Customer and ReceiptOrSlip values. Everywhere else in printing now uses the CustomerReceipt and GuestCheck names. This event should use the same vocabulary, so handlers see one set of device types across every printing extensibility event.

In SetAlternateCheckNumber I pick the device type from printer.IsCustomerReceipt(). It maps true to DeviceType.Customer and false to DeviceType.ReceiptOrSlip, then passes that value into OpsGenerateAlternateCheckNumberEventArgs. The enum members are now CustomerReceipt and GuestCheck, and the detail-extender code paths already use them. So this method needs updating to build and to stay consistent. The mapping keeps the same meaning: a customer receipt goes to CustomerReceipt and anything else goes to GuestCheck. I keep the fully qualified Extensibility.Ops name, because other namespaces have their own DeviceType and ELogLevel types, and the logging code qualifies ELogLevel for that reason.

The handler contract doesn't change. With no handler, or a handler returning true, the number is read back from args. A handler returning false keeps the check's own number. Nothing else in the method needs to move. A test should check that a customer-receipt printer passes CustomerReceipt and a guest-check printer passes GuestCheck into the event args, and that the returned number is still honoured only when the handler returns true.